The internal method that regenerates an annotation's or form widget's appearance stream is called DeleteLine. The name is misleading: the method does not delete a line. It builds a fresh /AP appearance from the current geometry, colours, widths and styles, and replaces any existing one. Line, ink, polygon, border, stamp, button, checkbox, text and signature widgets all override it, and property setters call it after every change. Please rename it everywhere so that the name says what it does. Behaviour must stay exactly the same, and the public API must not change.

Right now the base annotation class declares an empty `internal virtual void DeleteLine()`. The base class calls it when there is no /AP dictionary or when `overrideExisting` is set. Each concrete type overrides it with its own drawing code. In this line annotation the override creates a new `PdfCosStream` for the appearance. The doc comment already says it "replaces any existing appearance" and warns that every setter changing the drawing must call it. The name clearly no longer matches that. It probably started out in the line annotation and was then copied around the hierarchy. Whatever the reason, a reader who sees `DeleteLine()` at the end of the `StartPoint` or `EndPoint` setter, or inside a field's value setter that loops over `Widgets`, would expect something to be removed. The call actually redraws.

I am choosing `RebuildAppearance` because the comments around the call sites already talk about rebuilding or redrawing the appearance. I am keeping it as an internal virtual method with the same signature, and every existing override keeps its body. I am not turning it into a property hook, and I am not merging the calls into a shared setter helper. That would change when regeneration happens. Some setters call it unconditionally, for example the border colour setter even when the value is null, and the button caption setter even when the caption is unchanged. Those timings must stay as they are.

Because the method is internal, the rename reaches every override and every caller across both the Annotations and Forms namespaces. That covers the line annotation's constructor and setters, the polygon constructor, the ink, opacity and border setters, the checkbox, pushbutton and text widget overrides, the choice and text field loops over `Widgets`, and the signature field's direct call on `signatureWidget`. If I miss a single override, `override` will fail to compile, which is useful. A caller I miss would also fail. The real risk is a method that hides the base one by using `new` or no modifier, so I need to search for the old name across the whole project. I also need to check tests or friend assemblies that might reach it through InternalsVisibleTo or reflection by string name. I still need to look at those.

Existing tests should pass unchanged. I would pin down one case: changing a line annotation's `StartPoint` still produces an /AP entry whose stream reflects the new coordinates and the recomputed Rect. I would pin down a second: setting a text field's value still regenerates each widget's appearance.